Two failures in the battle flow need fixing. If quest data is missing when the quest-failure report would be sent, the game proceeds with no battle to report. Separately, the slot button can be tapped with no stored bets, driving the slot bet count below zero. A missing quest should return the player to the title screen, and the slot should not spin without an available bet.

In the coroutine that handles quest failure, the code falls straight into showing the loading overlay and reporting the failure, even when questData is null. There is no battle to report then, so the report probably cannot be built sensibly. I'll add a guard just before the report that sends the player to the "Title" scene through GameManager's ChangeScene and then yields break, matching the early exit already just above it. Placing it before StartLoadingAlpha keeps the overlay from appearing for nothing.

For the slot, the bet-consuming branch subtracts betCount from slotBetCount without checking for zero, as the existing comment notes, so a spin with nothing stored goes negative. I could clamp the count there. But the better fix is to stop the spin before it starts: SlotButtonTapped should also return early when CanSlotBet is false. That also makes the stale comment obsolete. I still need to confirm that CanSlotBet really reflects a positive bet count. Tests should cover a tap with zero stored bets (no spin, count unchanged) and a failure with null questData (switch to Title, no report sent).